Renaming through search-and-replace in the events editor corrupts tag references when the search text matches only part of a tag name. In the Enable expression, in expression lines and in condition triggers, the whole tag after the '@' is overwritten. Searching "Pump" in "@Pump1 AND x" and replacing it with "Valve" gives "@Valve AND x" instead of "@Valve1 AND x". A partial match should replace only the matched text. A whole-word or wildcard search should still replace the whole tag name and keep the '@'. Without this, a rename silently points events at the wrong tags.

Today every replace site in this method rebuilds the text the same way. It removes Length - 1 characters starting at Column + 1 and then inserts newName there. The stored reference spans the whole tag, '@' included, so this always throws away the entire tag name whatever the user searched for. That is only correct when the search is meant to cover the whole tag. For a plain substring search the suffix or prefix of the tag name is lost. The Enable header, the expression lines of an expression action and the condition trigger all share this problem, and the replace path in another events file has the same splice.

I would rather not repeat index arithmetic at each site. I want one helper, ReplaceTagMatch, that takes the text, the reference's Column and Length, the search entry, isCaseSensitive, a whole-tag flag and newName. It keeps the '@' at Column. If the flag is set, it replaces the whole name. Otherwise it finds the search entry inside the tag span, honouring case sensitivity, and replaces just that part. In this method I compute wholeTag once as isMatchWholeWord or searchEntry containing '*'. A whole-word match is by definition the full tag, and a wildcard pattern has no literal substring to splice, so both should rewrite the whole name. The reverse iteration from the last match down to count stays as it is. It keeps the columns of earlier matches valid even when a partial replacement changes a line's length by some amount other than the full tag's. The condition trigger still rewrites only the last match, and the CRLF rejoining of expression lines is untouched.

The other events file also tracks a per-line cumulative offset. It currently adds newName.Length - itemLenght, which assumes the whole span was replaced. That has to become the actual change in the line's length, measured before and after the call. Its call passes colStartIndex - 1 so the helper still sees the '@' position. The driver editor's replace code moves to the same helper with its own wholeTag rule, and that rule probably deserves a separate look.

Tests should cover several cases. Replacing "Pump" with "Valve" in "@Pump1 AND x" should give "@Valve1 AND x" with a plain search. With whole-word on it should give "@Valve AND x", and with a pattern like "Pump*" the whole tag should be replaced too. A case-insensitive search for "pump" should find and replace the "Pump" inside the tag. Two matches on one expression line should both come out correct. The condition trigger should still change only its last occurrence.